In ColumnSetupControl, FocusSearch, the code that shows a panel next to the command bar, and HideControls still reach the search box and command bar through the raw fields ctlBuscar and ctlComandos. Elsewhere in the class and in related forms, child controls are reached through accessor methods. These three spots should follow the same pattern. The goal is one consistent way to reach them, with no change in behaviour.

Right now FocusSearch calls ctlBuscar.DarFoco with an empty string and False. The panel-showing routine asks ctlComandos.Posicion for a location from the panel name and width. HideControls clears ctlComandos.UltimoMostrado when limpiarUltimo is True. The grid's key handler in this class already calls GetNavigator().DarFoco with the typed character. So the class is half converted: some paths use accessors and these three still touch the fields directly. Other forms are getting the same treatment, using GetDateSelector, GetTabHost and similar. I'll route these three through GetSearchBox() and GetCommandBar(). I won't rename the fields or leave the direct references in place, because either choice keeps two ways of reaching the same control.

The arguments and conditions stay exactly as they are. I still need to confirm that GetSearchBox and GetCommandBar exist on this partial class and return the same instances that ctlBuscar and ctlComandos hold. If they don't, focus and positioning would quietly land on another control. A quick check should confirm three things. FocusSearch still focuses the search box with empty text. A shown panel still lands where Posicion says. HideControls with limpiarUltimo True still clears UltimoMostrado.